Across the retaining-wall module, the wall type is referred to by several different names: Diaphragm, Masonry, Gravity, Guided, RetainedSoil, Tas. None of these match the type list the user actually picks from: Taş, Betonarme, Gabion, Toprakarme. As a result, stone walls do not get their joint section or their material section in the report. Stone walls need to be recognised consistently so that reports and drawings come out right.

In the report builder, the joint section (Derz) is only added when the type is Diaphragm. The material section (MalzemeBolum) is shared by Diaphragm and Gabion. The type enum now lists only Stone, ReinforcedConcrete, Gabion and ReinforcedSoil, in the order of the type combo. Diaphragm no longer exists, so these branches have to be rewritten for the stone wall. Joints and material description belong to stone masonry, so I switch both conditions to Stone. Gabion keeps sharing the material section, and reinforced concrete keeps its own BetonarmeBolum branch. The comment above the material branch still names Diaphragm and should be updated to say Stone.

The same renaming touches many other places. The tie-beam levels, the DXF concrete base and tie beams, the 3D concrete base, the RC design's concrete-base check, the rebar list and the unit weight all test for Stone now. Which types can produce a Word report also changes: ReinforcedSoil replaces MSE, and the two soldier-pile types give way to Stone and Gabion. Tests should check that a Stone report includes the joint and material sections, that Gabion gets the material section but no joint section, and that ReinforcedConcrete gets only BetonarmeBolum.